The effect helper takes an optional body argument called `color`. That name suggests it tints the effect. It does not. It picks which body the network effect is attached to and follows, while the skin still comes from the caster. Callers that attach hit, heal and shield visuals to allies or victims read as if they were recolouring them, which misleads anyone maintaining the code. I want the parameter and every call site named for what it does. Runtime behaviour must stay the same.

Right now `SennaEffects.Emit` takes `CharacterBody color = null` and sends `color ? color : body` as the owner argument to `SennaNetwork.SendEffect`. The skin comes from `Skin(body)` in every case. So the argument only chooses the body the effect tracks. The comment above it already says "even when the effect follows another body", but the parameter name says colour. In this file four call sites pass it by name. They are the barrier loop in case 4, which shows "Shield" on each ally; the "AttackHit" on `report.victimBody`; the "QHit"/"RHit" on each struck target; and the "QHeal" on healed allies. Each one reads as if the ally or victim's colour is applied. That is wrong, and it invites someone to "fix" the skin choice.

I'm renaming the parameter to `follow`. The other option is to leave the name and add comments at each call site. That keeps the misleading name at the definition and in every named argument, so a rename is better. All callers here use it as a named argument (`color:`), so each one must change in the same step or the build breaks. Positional callers, like the "Attack" emit that only passes width, are unaffected. Other files may also pass `color:`, and I still need to search the whole project for them.

Behaviour must not change. When nothing is passed, the owner still falls back to the caster through the null/Unity-truthiness check, and destroyed bodies still fall back the same way. The server-only guard stays where it is. Nearby there are similar naming cleanups. The looping-sound owner is currently called `SennaOwnedMaterial`, though it holds a sound and not a material, so I rename it to match. A local named `origin` that actually holds a whole aim ray becomes `muzzleAim`, and a local `name` that holds a skin becomes `skin`.

There is no logic to test. The main check is that the project compiles with no leftover `color:` arguments. A light regression check would confirm two things. First, a QHeal or Shield emitted on an ally still reaches `SendEffect` with the ally as owner and the caster's skin. Second, an emit with no `follow` still uses the caster as owner.